Many scripts, including the NPC AI file in Gameplay.NPC.AI, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds IDE warnings. The unused imports should go, with compilation and behaviour staying exactly as they are.

The file under Gameplay.NPC.AI imports a long list of namespaces. Among them are the indicator views, Client.Game.SpaceObjects.Player, navigation map waypoints, Client.GameSession, Gameplay.Server.Games.Core, several Gameplay.Client namespaces, Gameplay.Server, Server.OrbitObjects and Server.Utilities. Nothing in the body probably uses them any more. They are probably leftovers from earlier refactors. The same pattern shows up across many other scripts, so I'm treating this as a codebase-wide tidy-up of using directives rather than a per-file fix. I'm not touching any type or member.

I will keep every import that still resolves a symbol: System.Linq, Client.Player.Interactions, SYSALIN.Space, Gameplay, Code.Utilities.Attributes, Opsive.Shared.Events and the Random alias. The risk is an extension method or attribute that resolves only through a namespace I drop. The compiler will catch that, so a clean build of every touched assembly is the real check. There is no runtime behaviour to test. I should also check that no name ambiguity is resolved differently once fewer namespaces are in scope.